The application XML parser only reads the ID and URL from each DownloadInfo entry. It drops any Version element that sits next to them. The online process needs each application's module version together with its download URL, so that it knows which version it is fetching and installing. Each download entry should therefore also expose the version string given in the XML.

Right now each DownloadInfo child of a RecordInfo becomes a DownloadInfo object with ID = d.Value("ID") and URL = d.Value("URL"), and nothing else is read. The online process is meant to take both the module URL and the version from each application's XML, so the version has to be carried through. The simplest route is to read it where ID and URL are already read, using the same d.Value("Version") call, and store it as a plain string property on the nested DownloadInfo class. I'm keeping it as an unparsed string, the same as ID and URL. Comparing or parsing versions is the caller's job, and a string won't fail on odd formats. I'll also update the header comment's example XML to show the Version element.

When Version is missing, the property probably ends up null or empty, whichever d.Value returns for a missing child. That needs a check so callers handle it. The IDownloadInfo interface probably needs a Version member, since the list is cast to it, and consumers should read it from there. A test should parse a record that has Version 1.2.0 and assert it comes back, and parse one without it to pin down the missing case.